Writing a single ELSTER tax data field for a company can fail, for example when the company's file cannot be written, yet the `elster-field` command still appears to succeed. The failure should surface with its error code and message so users do not believe data was saved when it was not.

Right now the data server helper calls `SetSingleTaxDataField` and collects `ret` and `errorMsg` through out parameters, but never looks at them. The comment there even says a failed write goes unnoticed by the caller. So any error the server reports is dropped, and the command built on top of it probably exits as if it succeeded. The smallest fix is to check `ret` against `ElsterDbDeclarations.ErrorCode.NoError` and throw an `InvalidOperationException` that carries both the code and the message. That way the existing error handling further up can deal with it, and I don't have to thread a status value back through every caller. I still need to check that the command layer turns this exception into a nonzero exit code rather than crashing or swallowing it.

For the test, I want a failure I can trigger reliably. I'll create a directory at the spot where G2's XML file under Elster/TaxData/lg would go, then run `elster-field` for G2 and Kz81 and expect exit code 1. The successful G1 writes and the cert check that runs afterwards should still pass, which shows the change only affects failing writes.